Two small problems in the setup window. First, clicking the button in the baud rate dialog with nothing selected in the combo box throws instead of just closing. It should leave the current rate unchanged. Second, when Open fails, the setup window stays hidden after the error message, and the user is left with nothing on screen. This happens when no port is selected and also when the chosen COM port cannot be opened. The setup window should come back so the user can try again.

In the baud rate dialog, the button's Click handler casts BaudSelectionComboBox.SelectedValue straight to int. Every item is an int, so the cast only fails when nothing is selected: SelectedValue is then null and unboxing it throws. I'll use an `is int baud` pattern test instead. It assigns port.BaudRate only when there is a value and still closes BaudRate_Window either way. I prefer this to disabling the button or picking a default, because an empty choice just means "leave it alone" and the handler stays self-contained. I'll update the comment to match.

Open_Clicked calls Hide() up front so the dialog can live on as the owner of port1. Two paths then end with no terminal: the else branch for a null SelectedItem, and the failure branch that closes and disposes port1 and then shows the "could not be opened" message. Neither path shows the window again. I'll call Show() after each message box, so the user dismisses the error and then sees the dialog. I'll also extend the comment on Hide() to say the dialog reappears when no terminal opens. The success path must not call Show(). To test: the dialog is visible after each failure path, and the baud rate is unchanged when the button is pressed with no selection.